The pause overlay's rewind test only checks that the replay head moves back one step. That is because the rewind stops partway in the test race. The test race should let the rewind run to the end, so the test can pin down the full drag-back behaviour: how far the head moves and that the rewind finishes.

Today the test rides a race past the first 100 recorded frames and pauses with the replay head ail at 0. It then calls 퀡.쿇((byte)1) and, after one frame, asserts that ail is 1. That value only reflects where the rewind body 퀖 stops partway. It does not reflect a completed rewind. The likely cause is the harness, not the overlay. The test bike only gets zf as a level-of-detail part, but the replay steps also switch zb..ze and zg, so those need real LODobject parts on the prefab. The race setup also takes the rider count from the menu's own getter. For a ride against the ghost it should probably be one rival, set explicitly.

I'd rather fix the harness than keep asserting the partial value, because a test that encodes a stop partway hides regressions in the real rewind. Once the parts exist, the drag back should take 2 steps of 2 recorded frames each. The test should assert that ail reaches 4 and that the busy flag aiu is cleared. The comment should describe that instead of the early stop.